The thread-safe add and remove methods for the cancelled and retried handlers can lose a subscription under contention. Another thread may swap in a different delegate instance that compares equal. The retry loop then stops without storing anything. Subscriptions must never be dropped silently.

AddCancelled, RemoveCancelled, AddRetried and RemoveRetried each read the field, build a combined or reduced delegate, and call Interlocked.CompareExchange. They then loop while `current != previous`. On delegate types, `!=` is the delegate equality operator, which compares invocation lists by value. CompareExchange, though, only swaps when the reference matches. Suppose another thread removes and re-adds the same handler in between. The field then holds a new instance that compares equal to `previous`. The exchange fails, yet the loop exits and the update is lost. Value comparison also walks the invocation lists on every check for no benefit.

The fix is to cast both sides to object, so the check is reference identity, matching what CompareExchange does. I prefer this to calling ReferenceEquals because the cast keeps the existing loop shape. Null still works, since two nulls are reference-equal.

The same loop appears in the completed handler and in the catalog item events elsewhere, so I change those the same way. A test should stress concurrent add and remove of equal handlers, then check the final invocation count.